Saving a finished session makes a full copy of all its data before it is stats-computed and written, even though nothing else uses the session any more. Long sessions briefly double their memory at save time. The session should be completed and saved directly, with the same saved file and notifications as before.

The save closure starts with session.DeepCopy(). It runs ComputeStats on that snapshot, sets Kcal and KcalProfile (the profile summary, or an empty string when there is no profile), saves it to path, prunes the folder to MaxStoredSessions, and then raises SessionSaved with the snapshot. The copy would only matter if something else could still change the original session while the closure runs. The session is already detached here, so the copy costs a full clone of every sample and buys nothing. I'll work on the session itself and leave a comment saying why that is fine. I'm keeping the guarantee by relying on the detachment, not by adding locking or a shallower copy.

One effect to check is that SessionSaved subscribers now get the live session object instead of a copy. That only matters if some code keeps a reference to it and expects to be its sole owner, and I probably need to look at the subscribers. A test should confirm that the saved file holds the computed stats, kcal and profile summary, and that SessionSaved reports that same data.